The shared enums are being renamed from all-caps members to PascalCase, for example `CANCELADO` to `Cancelado` and `ERRO_TI` to `Erro`. The business layer still uses the old member names, so it no longer compiles. The code that chooses a company has to follow the new enum naming so the project builds again.

In the company-selection flow, the code shows the "Empresas" grid through `ApresentarGridSelecao` and returns false when `retorno.Resultado` equals `TiposRetornoComunicacaoUsuario.CANCELADO`. Otherwise it casts `Conteudo` to `Empresa`. The enum members are moving to PascalCase, the same move that turns `TiposLog.ERRO_TI` into `Erro` and `TipoComandoBD.INSERT` and `UPDATE` into `Insert` and `Update`. After that, `CANCELADO` no longer exists. The fix here is to reference `Cancelado` and leave the logic as it is.

The renaming is not uniform. The member `Ok` becomes `OK` rather than staying in Pascal form. So I cannot do a blind case rewrite. Each enum reference has to match the new definition exactly. The same updates are needed across the other business files, and probably in further callers beyond those. Compiling the whole solution is the real check. A test should pin down that cancelling the company grid still makes this method return false, and that a selected row still yields the chosen `Empresa`.